Menu items handed to a method presenter carry no real data: their menu string, display qualifier, bit mask and reference address stay at default values because nothing ever fills them in. A presenter that shows a menu therefore cannot show the item text or follow the item's data element. Menu item wrappers should be built from the native item structure with all of these values set.

Right now TDDSMenuItem only declares _MenuItemString, _DisplayQualifier, _ulBitMask and _ReferenceAddress, and its own comments admit the last three are never assigned. They stay null or zero unless something else sets them, and probably nothing does. The base TDDSItemStructure is gaining an internal constructor that takes over an IBLDDSItemStructure pointer and reads the item type, block handle and address. So the clean fix is a matching internal unsafe constructor on TDDSMenuItem that chains to base(pItem) and stores the four values it is given. I prefer that to setting the fields after a parameterless construction, which is the pattern the old Wrap helper used and which leaves room for half-built objects.

The reference address may be null and the bit mask may be zero, so the field comments need to say that. I also need to update the stale "never assigned" summary. The code that builds menu items from native data, probably the method presenter proxy's menu handling, still needs a look so that it calls this constructor. A test should run a method that drives a menu and check that the presenter receives the expected string, qualifier, mask and address for each item.